The scrollbar handling in the editor's drawing view is cluttered with explicit casts that do nothing. Scroll offsets, thumb sizes and the centre reset wrap values such as the scrollbar's Maximum, LargeChange, SmallChange and NewValue, and the renderer's width and height, in float casts the compiler would apply anyway. The same noise sits in text placement elsewhere in the editor module. This makes already fiddly coordinate math harder to read and review. I want these expressions cleaned up so the arithmetic reads plainly, with scrolling, thumb sizing and centring behaving exactly as they do now.

The scroll handler has a fallback used when there is no MatrixHelper. It maps a scrollbar value onto a travel of three document heights (or widths) less one window. It computes a range as Maximum minus LargeChange plus SmallChange, divides NewValue by that range, and places center.y or center.x from mr.objectdistance of half the window plus the scaled travel. The thumb-sizing code sets LargeChange from the ratio of window size to total document size in screen units. The inverse mapping computes a scrollbar value from the current centre, and the reset builds a new centre from half the window. In all of these, nearly every operand has an explicit float cast.

None of those casts changes anything, and that is the whole point of the cleanup. In the range expression the first operand is already cast to float. Subtraction and addition associate left to right, so LargeChange and SmallChange are promoted anyway. I keep that first cast, because it is the one that makes the expression float rather than int. Once yrange and xrange are floats, NewValue divided by them is a float division without a cast. windowHeight and windowWidth are floats, so multiplying by Maximum is done in float too. For mr.height and mr.width, the old form casts after the division, as in (float)(mr.height / 2). Whatever that division does today, integer or not, it is unchanged when the cast goes away. The argument then reaches objectdistance through an implicit conversion.

Two things need a look before I trust that. First, the implicit conversion to float only compiles if mr.height and mr.width are int or float rather than double. Assigning mr.height straight to a float local would fail otherwise, so the compiler will tell me. Second, and more subtle, I need to check objectdistance's overloads. If there is an int overload, dropping the cast would silently pick it and could change the result. Only a single float overload makes the change a true no-op. The same goes for the Point3d constructor used in the centre reset.

I am not touching the truncation versus rounding asymmetry between the vertical and horizontal inverse mappings, nor the casts to int on LargeChange. Those casts do real work, narrowing a float into the scrollbar's integer property, so they have to stay. The double casts in the inverse mapping that feed the scrollbar are also outside this tidy-up.

The text-insertion code elsewhere in the editor casts p.Clone() to Point3d. That cast is only redundant if Clone is typed to return Point3d. I will probably find that it is, and should confirm it before dropping the cast, or it will not compile. The casts in both files go together as the same kind of noise.

For testing, the aim is to pin down that behaviour is identical. I would drive the scroll handler with the worked example the comments already give: Maximum 1000, LargeChange 100 and SmallChange 10 give a range of 910, and NewValue 455 should give an offset of 0.5 and the same center.y as before. I would check that a 500 pixel window over a 2000 pixel document with Maximum 1000 still yields LargeChange 250. The reset should still centre on half the window in each axis, and the values for odd window sizes should match the old ones exactly. That last check catches any overload or division change.